The event tests pace themselves with fixed sleeps: "wait 5" after starting a game, "wait 5" or "wait 6" after a fight, and "wait 30" after accepting a mate or triggering the statue and cave. When the game is slow these waits run out before play settles, and the tests fail at random. When it is fast they waste a lot of time. The tests should wait until the game actually hands control back to the player, and should start games through one shared path. They must check the same outcomes as before, only faster and with less flakiness.

Today every step that sets off game actions ends with a guessed pause. StartNewGame clicks through the start screen, picks Slot 0, confirms the MessageBox and then sleeps 5 seconds. The combat tests sleep 5 or 6 seconds after "key Return" or the Run button. The ForceClose and airship tests sleep 3. The mate test and the statue/cave test sleep 30. Each assertion after these pauses assumes the game is back in GameManager.GameState.WaitingForPlayer, and nothing checks that before the assertions run. The only reason the tests pass is that the guesses are usually long enough.

GameRun already has a way to start a new game and a way to wait for the player: NewGame and WaitForPlayer. I'll use them in place of the click chains and sleeps. Each other sleep that follows an action splits into the action itself and then run.WaitForPlayer(). The short "wait 1" steps that let the event view open stay, because they wait for a UI panel to appear and not for the game to go idle. The ForceClose test matters most here. It asserts WaitingForPlayer right after the wait, so a wait that finishes exactly in that state is what it wants. In the airship test, ExecutingActions should be false once the player is waiting again.

StartNewGame collapses to run.NewGame(). The save/load test is harder. It restarts and reloads by clicking through the menu, and it then needs the GameManager of the new scene. WaitForPlayer returns the game, so I can assign game from it and drop the separate GameManager.Instance lookup. That test clicks Slot 0 today. Once new games go through the shared helper, the saved game may sit in a different slot. I'll click Slot 1, but I still need to confirm that NewGame really writes to that slot. Otherwise the reload opens the wrong save, or an empty one.

HomeTownWithMates walks the player out to the new district and back again, using two fixed waits. It seems the walk existed only to let the town settle. Calling town.RefreshTownType() right after placing the district should fill in Mates on its own, so I'll drop the walk, and with it the run parameter, the extra Player local and the waits. Before I rely on that, I need to confirm that RefreshTownType fills Mates at once and does not depend on a visit. Both callers, the success test and the too-poor test, have to change to the new signature. The success test never checked fame loss from the trip out and back, since it sets fame to 5000 only after the helper returns.

There is one edge case. If an action chain never settles, a fixed sleep would just let the assertions fail, but WaitForPlayer could hang. I expect it to have its own timeout, and I'll check that. Another case is a wait that begins before the action has started, while the state still reads WaitingForPlayer from before the key press. That would return too early. Most actions here fire after a "wait 1" or from a key press that should change state quickly, but the run-away path and the statue/cave key need a look to be sure.

The assertions themselves stay the same: monster death and kill count, the fame and lifespan numbers after running and losing, the one report each from the statue and the cave, the event view being closed, and the saved events and the airship connection surviving a reload. Those numbers now pin down behaviour once the game has truly settled, rather than at whatever moment a timer ran out.